Today the database connection class only runs finished SQL strings. Every caller has to splice values into the text itself, quoting and escaping each one, and null values and the WorkFrame wrapped numbers and dates need special handling. I want queries and updates to accept values separately for the `?` markers in the SQL. Existing calls that pass only a SQL string must keep working unchanged.

At present `ExecuteQuery` and `ExecuteUpdate` on `RDBConnection` take a single SQL string, build an `OleDbCommand` from it and run it. `ExecuteUpdate` also attaches the current transaction. Callers such as `RDBObject` therefore have to build the finished SQL themselves, and it has its own `Escape` helper for that. I will add a `params object[] values` argument to both methods and bind each value in order with `Parameters.AddWithValue("?", ...)`. A `params` array, rather than a second set of methods, keeps every existing single-string call compiling and behaving as before, because the array is then empty. OleDb binds by position, not by name, so the order of the values must match the order of the `?` markers.

The values will often be WorkFrame wrappers, and those wrappers are probably not types OleDb can bind directly. A private `ToParameterValue` helper will turn null into `DBNull.Value` and unwrap `WrpInteger`, `WrpDecimal` and `WrpDate` to their inner values. Anything else passes through unchanged. This needs a `using AppliTech.WorkFrame`.

`RDBObject.FetchSingle` will forward the values, and `Delete`, `Update` and `Insert` will pass them in from new virtual hooks that return empty arrays by default. Tests should check that a null value arrives as a database NULL and that each wrapper binds its inner value. They should also check that a bare SQL call still runs and that parameterised updates still use the active transaction.